Across the calibration and dialog code, many files import namespaces from AC_MiddleTierPublic that they never use. This clutters the files, triggers unused-using warnings, and hides which namespaces the code really depends on. Those imports should go, leaving behaviour unchanged.

This dialog file, in the SolriFen.TablesDialogsComponents.Dialogs namespace, imports AC_MiddleTierPublic.MeasurementNamespace.MeasurementClasses and AC_MiddleTierPublic.PostProcessing.UserDefinable. As far as I can tell, nothing in the file references a type from either one. The other usings stay as they are, including AC_MiddleTierPublic.PostProcessing.Calibration and the AC_ProcessControlProtoType ones. Many sibling files have the same kind of dead import, such as CalibratorObj, LRXCalibration, Analysis and Impl.PostProcessing, so I'm cleaning them all in one sweep.

I'm deleting only the directives and touching no code. That rules out fully qualifying names or adding aliases, since nothing actually needs these namespaces. The one risk is an extension method or a type that resolves only through a removed namespace. Those cases surface as compile errors rather than behaviour changes. The check is a clean build of every affected project with no new errors, and the existing calibration tests should pass unchanged.